Menus currently read the same key mappings that drive the player in the world. Directional movement, "interact", "discard" and "alt use" all double as menu navigation and confirmation. So a player who rebinds how they walk or interact also changes, without meaning to, how they move through menu grids and accept choices. The marriage planner's accept prompt also shows whatever key is bound to in-game interaction. Menu navigation and acceptance should be separately rebindable from gameplay controls. Screens like the marriage planner should respond to, and show in their prompts, the menu-specific bindings.

This screen polls the shared keybindings for held direction keys once the held delay has passed, using MappingLookup.DOWN, UP, LEFT and RIGHT. It accepts the current page with WasMappingPressed(MappingLookup.INTERACT), or the A button, or a click while the mouse is over the accept indicator. Its control indicator reads the key label from BindingLookup[MappingLookup.INTERACT].mappedkey. All of these are the same entries the player character uses. That coupling is the root of the problem: there is no separate UI mapping to bind, so a remap made for gameplay leaks into every menu.

I am splitting the mapping enum into UI-prefixed entries (UI_UP, UI_DOWN, UI_LEFT, UI_RIGHT, UI_ACCEPT) and GAME-prefixed entries (for example GAME_ALT_USE and GAME_DISCARD_NOT_USED). One alternative is to keep the old names and add UI aliases alongside them. I prefer renaming every entry. Then any leftover reference to the old names fails to compile, rather than quietly staying on the gameplay binding. In this file that means swapping the four directional checks and both INTERACT uses, the acceptance check and the indicator label, to their UI counterparts. The page-flip logic stays as it is: page 1 still only advances to page 2. Gamepad A and mouse acceptance are also unchanged.

The rename touches many screens. These include the ledger, with its SetInputManagerAction registrations, its DISCARD/ALT_USE key actions and its WorldRepChanged dismissal. They also include the squeal screen's intro and tutorial acceptance and a shared DirectionKeyCheck helper. Each has to move to the UI or GAME name that matches its intent. The binding definitions and defaults, and the saved-settings loader, still need a look. Existing saved bindings keyed by the old names probably need a migration or sensible defaults. The rebinding screen will likely also need to list the new UI entries.

A test should check three things. Rebinding a gameplay direction or interact key leaves menu navigation and acceptance on this screen unaffected. Rebinding UI_ACCEPT changes both what accepts the date or location and the key label shown in the control indicator. Confirming on page 1 still only flips to page 2.